The eSocial queue operation files have built up long lists of `using` directives that nothing in them references any more. Many point at namespaces from other projects or from older layout versions. This makes the headers hard to read, hides which dependencies each handler really needs, and keeps the code tied to assemblies it does not use. Each file should import only what it actually uses, and behaviour must stay the same.

This file's header imports namespaces that the body probably never touches. They include the exception manager, crypto and date/time utilities, several model namespaces for specific events (S2000, S2299, S2300, S2230, S1000, S2058), handlers, exceptions, the S2200 model and XML generation utilities, the general repository, the send/return utilities, and the S2000 operations. I plan to keep the directives whose types the file does use: the communication API, Model, Utils, XML serialization with its `XmlSerializer` alias, System.Xml, AcessoDados, Hangfire, and the S1000, S2200 and S2299 operations. Pruning the imports, rather than fully qualifying names or adding global usings, keeps each file self-describing.

The main risk is name resolution. Once a namespace is dropped, an unqualified name could stop compiling or bind to a different type with the same name. Sibling files already hit this: one had to write `GARMETIX.GP.Utils.FormatUtils` in full, and another had to use the plain `HandlerLayoutTabela`. So I still need to check extension methods and ambiguous short names in this file. The test is that the solution builds with no new warnings and that the existing handler tests produce the same XML as before.